Several helper methods in the LiamWorkflowActivities code store a call's result in a local variable and then return that variable on the next line. This happens when creating a provider instance, granting and revoking a data-area permission, and cloning an MS Teams team. The extra locals add noise and make these short methods harder to scan. Tidy them so each method returns the call result directly, with no change in behaviour.

Today, after setting ProviderData.Credential.Secret, the provider-creation path assigns the result of CreateProviderInstance to a local named Provider and then returns it. The grant path does the same with RetVal from DA.dataArea.GrantPermissionAsync, and the revoke path with RetVal from RevokePermissionAsync. The clone path copies ProviderEntry.Provider into a local named provider, pattern-matches that local against cLiamProviderMsTeams, stores the awaited cloneTeam result in itemCloned, and returns it. None of these locals is used again before it is returned, so they only add lines. I plan to return each expression directly and to pattern-match on ProviderEntry.Provider itself.

These are plain refactors. The awaits stay inside the same try blocks, so exceptions still reach the existing catch handlers. The casts to eLiamAccessRoles stay as they are. The fallback that returns null when the provider is not a Teams provider also stays. Reading ProviderEntry.Provider once in the pattern match is the same as reading it once into a local, so behaviour does not change even if that property has side effects. Return types are inferred from the method signatures, so no other code needs to change. I would rely on existing tests that grant, revoke and clone through a stub provider. A non-Teams provider should still give null, and an exception should still be caught as before.